The connection-point setup in this Init method is hard to read. It pre-assigns null to an out variable, uses vague names like tmp and g, and casts a value back to the type it already has. Tidy it without changing behaviour, so it matches the cleaned-up Init methods in the other event helpers.

Init asks the container held in m_wkConnectionPointContainer for the connection point of a fixed IID. It creates a Guid from the string "A9ACD1A4-4CDE-44F5-A39A-8149FF76CF7F" and calls FindConnectionPoint. It then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Setting tmp to null first does nothing, because the out parameter has to be assigned by the callee. The cast to IConnectionPoint is redundant because tmp is already that type. The names tmp and g don't say what they hold.

I'll rename them to cp and iid, drop the initializer and the cast, and keep everything else the same. The other Init methods are moving to typeof(...).GUID. Here I'm keeping the string literal, because I'm not sure which interface this IID belongs to. That needs a look before switching. A test should check that the same IID is requested and that m_ConnectionPoint gets whatever FindConnectionPoint returns.